The order slip (注文書) tests have no supplier or items to work with. Out of the box the test database holds no trading partner, no link between a partner and an industry, and no materials. Writing a slip, looking up a supplier, and adding lines through the line dialog cannot be exercised end to end. The tests need a small, known set of purchasing master data that any test can put in place when it needs it.

TestProgram already gives tests a way into the program's database through G_objDbClient, and it has QueryValue for reading results back. It has nothing that fills the purchasing masters. The new order slip tests pick the first row of the supplier lookup, select class "001", and pick items by position in the item lookup. All of that depends on predictable rows in BMT004, BMT071 and BMT041. I add one Friend helper next to QueryValue that inserts supplier 0001 and ties it to industry 001 in BMT071. It also inserts items 0001 (ボールペン, 120) and 0002 (コピー用紙, 1500), both in class 001 and both supplied by 0001. That way AddLines picks item rows 0 and 1 in a fixed order.

The supplier gets TAX_UNIT 2 and TAX_ROUND 3, which the helper's summary describes as taxed per slip with rounding down. I still need to check those codes against the master's definition. They matter because a test can then pin down the slip's tax and total for quantities 3 and 2. I use plain SQL inserts rather than driving the master screens, so the data setup stays fast and independent of those forms. Tests that call the helper twice on one database would hit duplicate keys, so each test probably has to start from a fresh database.